On Linux under Mono, the Help menu items and the driver-latency prompt fail to open the bundled PDF guides. Only the vendor web link was worked around. Every guide and the web link should open in the desktop's default viewer on Linux, and behaviour on Windows should stay as it is.

Today each handler calls Process.Start directly with a path built from Application.StartupPath plus a backslash-joined "\Documentation\..." name. That covers the Installation, Quick Start and User Guide items, the index item and the driver-latency prompts. On Windows the shell resolves the file association. Mono does not hand the path to the desktop's opener, so on Linux nothing opens. The paths also carry backslashes, which Linux does not read as separators. Only SearchToolStripMenuItem_Click has an inline Unix branch to xdg-open.

Rather than copy that branch into every handler, I'll put it in one shared module routine. On PlatformID.Unix it calls xdg-open with the argument quoted, because names like "User Guide.pdf" contain spaces, and with backslashes turned into "/". Otherwise it calls Process.Start as before. URLs have no backslashes, so they pass through the same path unchanged. The same Module1 routine probably needs adding in the other module variant too, and every handler needs switching over to it. A test should check the quoting and slash rewrite on Unix, and check that Windows receives the original string untouched.